The in-store client service proxy has a single one-minute operation timeout, which is too short for operations that process scheduled items and can run much longer. The proxy needs a timeout value of an hour for those long-running calls, so they are not cut off partway. The class is also cluttered with a long run of typed per-event delegate fields, from the previous-days kitchen orders event through future order parameters set, that nothing appears to use any more. These should be cleaned out so the remaining event-handler bookkeeping is easier to follow.

The proxy currently defines only `ONE_MINUTE` (60000 msecs) as its timeout value. That suits ordinary request/response calls. Operations that work through scheduled items can take far longer, and one minute would abort them. I want a second, clearly named constant for that case, defined in terms of the existing one as `60 * ONE_MINUTE`, so the unit (milliseconds) and the relationship stay obvious. Deriving it this way, rather than writing a bare literal, keeps both values in step if anyone revisits the base unit.

In this edit I only introduce the constant. Choosing which calls actually switch to the longer timeout is a separate decision, and every call that uses `ONE_MINUTE` still needs a look to find the scheduled-item ones. I would rather not widen the timeout on ordinary calls. A long timeout there would hide real hangs, so a blanket increase of `ONE_MINUTE` is not the right fix.

The second part is cleanup. According to its summary comment, the class keeps one typed delegate field per store event type next to an untyped copy in `_subscribedEvents`. A large block of these fields, `_addPreviousDaysKitchenOrders` through `_futureOrderParametersSet`, including the oddly named `_employeeSettingChangedDelegate`, appears to have no remaining readers or writers in this file. Nothing else in the file changes along with their removal, so if any of them were still assigned or read, the build would fail. Compiling is therefore the first check. The handlers themselves should still be held through `_subscribedEvents`, so subscription behaviour for these events probably does not depend on the typed fields. I still need to confirm that the untyped dictionary keeps each handler alive, and that no typed field existed only to pin a delegate in place.

I am leaving `_futureOrderSet`, `_futureOrderUpdated`, `_giftCardOrdered` and the fields after them alone for now. Some of those may still be used. I prefer to handle them separately after checking their usages one by one, rather than delete speculatively. The block comment stays in place above the remaining fields. Since fewer fields now follow it, I should reread it to make sure it still describes them accurately.

There is an edge case to check. If any of the removed fields was referenced through reflection or by name, the compiler would not catch it. A quick search of the project for those field names is worth doing before finalising. Also, the new constant is private and currently unreferenced, which may trigger an unused-member warning depending on analyser settings.

For tests, I want confirmation that subscribing and unsubscribing to events such as `BusinessDateSet`, `ClockedIn` or `EodCompleted` still delivers callbacks and still releases them, since their typed fields are going away. Once a scheduled-item call is wired to the longer timeout, a test should pin down that it uses the one-hour value and that ordinary calls keep the one-minute value.